When two requests add an ad account for the same cid at the same moment, both can end up with the same accid, which leaves duplicate account ids. Concurrent adds should always produce distinct accids for a given cid.

The add-account method in AccountOperator computes the next accid as GetMaxAccid(cid)+1. That read runs on its own connection before the insert opens conn. Nothing ties the read and the insert together, so two callers can read the same maximum and both insert that value plus one. The existing comment already notes this race.

Doing this in the database would be the stronger fix: one transaction with a locking read, or an auto-increment or unique key on (cid, accid). That touches the schema and GetMaxAccid's separate connection, so for now I'll serialise the whole read-then-insert in-process with a private static lock object. I'll wrap everything from the GetMaxAccid call through the finally that closes conn, so the lock is released only after the insert finishes or fails.

The cost is that all adds are serialised, across every cid, and the lock is held during database I/O. It also protects only this process. Multiple app instances, or any other code path that inserts accounts, would still race, and those paths still need a look.

A test should run many parallel adds for one cid and assert that every accid is distinct.